When a PDF form field is saved, its widget's background colour is lost whenever any one colour channel is zero. Pure red, or any colour with a zero channel, comes out with no fill. Any non-transparent background, or any non-zero colour, should be carried over to the saved field.

While copying widget appearance onto the field, the code copies BorderWidth and BorderColor without any condition. BackBrush, though, is set only if Red, Green, Blue and Alpha are all non-zero. The intent was probably "skip an unset, all-zero colour", but joining the tests with AND means any single zero channel skips the fill. So pure red, green, blue, yellow and similar colours are dropped, and so is black even when Alpha is set. The fix is to join the four tests with OR, so the brush is skipped only when every channel, alpha included, is zero. That matches the probable meaning of an unset colour.

An edge case stays open. A colour with alpha 0 but non-zero RGB now gets an opaque brush, because PdfColor is built from RGB only. That seems acceptable, but it is worth a second look. Tests should cover a pure-red background (brush set), opaque black (brush set) and all-zero (no brush).